On the active story panel, the collect-reward button behaves backwards. Clicking it leaves the button usable while the claim is pending, so the reward can be claimed twice. A failed claim then locks the button, so the player cannot retry. The button should be blocked until the reply arrives and usable again after a failure.

In ActiveStoryPanel, OnCollectRewardClick calls SetButton(collectRewardButton, false) before ClaimQuestReward. The failure branch of the response handler calls SetButton(collectRewardButton, true). The comment above the click handler says the button should be blocked until the reply and unblocked by a failed claim. So the flag passed to SetButton probably means "blocked" rather than "enabled", and both calls pass the wrong value. I will swap the two values so the code matches the comment. I am not renaming or inverting SetButton itself, because other callers probably rely on its current meaning, and that still needs a look. The success branch also needs checking for the same mix-up.

The test should work through the button's CanvasGroup. It adds the CanvasGroup when the panel is created and invokes the private OnCollectRewardClick by reflection. Right after the click, blocksRaycasts should be false. Once the claim is the third ClaimQuestReward request and a few steps have passed for the failed reply, blocksRaycasts should be true again.